A Static menu component that has no items to show needs a regression test. Its surrounding template markup (the list wrapper) should stay in the rendered page, inside the component's div. The Item block should render as empty, and the whole section should not disappear.

The test class already renders pages through the Page helper with an HTMLReplacer. It locates component markup with At(t, start, end) and checks the exact HTML string that comes out. A Menu with menuSourceType="Static" and only a Link child, with no item data, is an edge case: the renderer could drop the Menu block entirely, or it could leave the raw BEGIN/END Item comments and the {Link1_Src}/{Link1} placeholders in the output. I want to pin down the expected result. That is the Menu wrapped in a div with id Menu1, the ul kept, the Item section emitting nothing, and newlines around the inner markup.

This is a test-only change, so I add a new Fact next to the existing ones and reuse the same helpers rather than building a separate fixture. I assert on the full string, "<div id=\"Menu1\">\n<ul></ul>\n</div>". An exact match catches both failure modes: markup that went missing, and leftover comments or placeholders.